The fake fixture in our model tests describes its default personality twice, and the two answers disagree. Its DEVICE_INFO reply always reports personality 3, while its DMX_PERSONALITY reply reports 1 for the TW variant. A TW fixture therefore looks like 6 Channel CTC or 2 Channel CTC depending on which reply the model reads. The fake should report one consistent default, 6 Channel CTC for RGBW and 2 Channel CTC for TW, so that tests check real behaviour.

Right now the fixture setup calls DeviceInfo with the footprint switched by variant: 6 for RGBW, 2 for TW. The second argument is a fixed 3, which is probably the current personality, and 6 follows as what is probably the personality count. A separate E120_DMX_PERSONALITY reply carries the real default, 3 for RGBW and 1 for TW, with a count of 6. For RGBW the two replies agree by accident. For TW, DEVICE_INFO claims personality 3 while DMX_PERSONALITY claims 1. Any code path that reads the personality from DEVICE_INFO gets the wrong answer for TW. I want one source of truth, so I'll pass rgbw ? 3 : 1 straight into DeviceInfo and drop the separate DMX_PERSONALITY entry. I'll move the comment about the default personality so it sits above that call. The other option is keeping both replies and fixing the hardcoded 3. That still lets the two drift apart again, and the model probably only needs DEVICE_INFO anyway.

GetsOf counts GET requests (command class 0x20) for a PID. It was probably only there to check DMX_PERSONALITY queries, so I'll remove it. Before deleting it I still need to search the test project for remaining callers. Once the DMX_PERSONALITY entry is gone, any model code that still issues that GET will go unanswered by the fake. Tests should show that a TW fixture comes up as 2 Channel CTC and an RGBW fixture as 6 Channel CTC, both taken from DEVICE_INFO alone.